In Edit Fortress, a player needs to be able to fill both waves by dragging units from the inventory drawer, save, and then go straight to Invade. A unit already placed in one wave must disappear from the drawer so it cannot also be dropped into the other wave. The server refuses a fortress that holds one unit twice, so letting that through means a save that fails. Dragging on a wave's slots should bring that wave to the centre. The saved fortress must be valid, keep each wave's unit, and let Invade reach PvP pregame.

The drawer probably lists every inventory unit, including ones already sitting in a wave slot. A player who fills the centred wave and then scrolls to the other wave can pick the same card again. The server side refuses a fortress with one unit in two waves: the update callback does not fire within two seconds, and a fresh read of the fortress does not contain that unit. From the client this looks like a save that silently fails or shows a notification popup, and Invade then has no valid fortress to use.

I would rather keep a placed unit out of the drawer than reject the second drop. Filtering on what the FortressVO already holds, probably through something like IsUnitInFortress, means the player never sees an option that would fail. It also keeps the wave slots the only source of truth. Each drop has to refresh the drawer, and so does removing a unit from a slot, so the card comes back. Dragging a wave's slot toward the FortressSlotScroller should centre that wave, so the drop after it lands in wave 0 and not in the wave already filled.

The test needs to pin down several things. The placed unit's id no longer appears among the shown drawer cards. After saving with the GreenButton, no SimpleNotif1BtnPopup appears. The server's pvpFortress has isValidFortress "True", and its waves hold exactly the first and last ids in wave order. Going Home and tapping Invade reaches PvPPregameState within the time limit, and on failure the test reports the state it reached instead.